The flight-plan waypoint class is hard to read. The static accessor for the last clicked waypoint is misspelled ("Intercted"), so every caller has to repeat the typo. Constructor and setter parameters use cryptic or oddly styled names such as `r`, `_name`, `_rdr`, `WP_TYPE` and `OUTPUT_KVP`. A local in the regex type lookup is called `isAllAmbiguous` even though it only means "at least one type matched". Please correct the accessor's spelling to GetLastInteractedWaypoint and make the names say what they mean. Behaviour must stay exactly the same, so routing and insertion keep working.

FlightplanWaypoint works, but its names get in the way. The static accessor GetLastInterctedWaypoint returns `_lastClickedWaypoint`, and the routing system calls it in two places. One is when it builds an insertable waypoint and copies the flight plan section of the last interacted waypoint. The other is when no custom insertion target is given. The constructors and `SetRemovable` take a bool called `r`. The setters take `_name`, `_title` and `_rdr`. The regex overloads use `WP_TYPE` and `OUTPUT_KVP`, in a casing style that matches nothing else in the class. None of this is a bug. It is friction that makes every reader decode the code first.

I fix the accessor's spelling and update both call sites in FMCRoutingSystem at the same time, because the old name stops existing. I also need to search the rest of the project for any other caller of the misspelled name. Since the class is public, the parameter renames can break callers that pass named arguments, such as `r:` or `WP_TYPE:`. That is unlikely, but a quick search is worth it. I name the parameters `removable`, `name`, `title`, `reader`, `waypointType` and `foundMapping`. That fits the field names and the local `mapping` already used in the regex loop.

In the dataset constructor, each switch case matches a type with a discard and then casts again into `cast` and `cast2`. Using a declaration pattern (`case AirportJSON airport:`) removes the second cast and gives the variables real names. The behaviour stays the same: a type pattern never matches null, so a null dataset still falls through with an empty name and `Undefined` type, as before. Any other FMCDataJS subtype also still ends up unnamed and `Undefined`, which the doc comment already describes. In GetWaypointDisplayName, the temporary `discons` only feeds the switch, so I switch on `IsDiscontinuity()` directly. The single-argument CheckValidRegex declares an unused `wpType` only to satisfy the out parameter. A typed discard, `out WaypointType _`, does the same job. The type on the discard matters here, because it keeps overload resolution on the WaypointType overload and not the KeyValuePair one.

The lookup that builds `possibleTypes` sets `isAllAmbiguous = possibleTypes.Count > 0`. That name is misleading, because the flag is true even when exactly one type matched. `foundAnyType` is what it actually means. The early return of a single `Undefined` element and the switch after it stay as they are. I only rename the flag and leave the control flow alone, because restructuring it is outside this cleanup.

I am deliberately not changing the log strings, the regex map, the ordering that decides which mapping is "first", or the default output on no match. The doc comment promises that the type overload reports the enum default together with false, and that still holds.

A test should pin down behaviour that must not move. An AirportJSON source should give its `ident` and type Airport. A RunwayJS source should give `he_ident` and type Runway. Any other dataset should give an empty name and `Undefined`. Removability should default to true and follow the constructor argument. Both CheckValidRegex overloads should return the same success value for the same input, with the KeyValuePair variant returning `default` on failure. The possible-types lookup should return a single `Undefined` for input that matches nothing. After insertion, GetLastInteractedWaypoint should still supply the section that the routing system copies.